The test suite has no coverage for pricing a quick recovery quest that has not started yet, meaning its start time stamp is 0. Such a quest should cost its full price: the base price plus the flat per-level price times the target level, in premium currency. A regression here would silently misprice purchases, so it needs a guarding test.

The suite already checks other quick recovery behaviour, such as cleanup removing those quests from the saved current quests. What it does not pin down is how `CalculateQuickRecoveryQuestCurrentPrice` treats a quest with `QuickRecoveryStartedTimeStamp` of 0, which is how the quest model reads a quest that has not started. I believe the price should then be the undiscounted full price, but I still need to confirm in the quest model that a zero time stamp is taken as "not started" and not as a very old start. The test adds coverage only; no production code changes.

I boot the game through `GameHarness`, take the building formula from `ILoginSettingsModel`, and build a `BuildingUpgradeData` with target level 2. I compute the expected price from `QuickRecoveryBasePrice` and `QuickRecoveryFlatPricePerLevel`, both in premium currency, instead of hard-coding a number, so the test follows the settings. I assert the price is above zero so the test cannot pass with everything at zero. For the time argument I pass the quest's own end time from `CalculateQuickRecoveryEndTime`, so the price is taken at the point the quest ends.